The DHApp property that reports whether an app has a landscape interstitial image is misspelled as bHasInterstititaLandscape. It sits awkwardly next to bHasInterstitialPortrait and is easy to mistype. It should be spelled correctly, and every caller should keep working the same way.

In DHPromoteInterstitial, the load logic sets m_bIsLoadedInfo to true. It then checks whether the app has a portrait or a landscape interstitial. In landscape orientation it uses the landscape image if one is available. When the landscape flag is set but that branch doesn't apply, it clears m_bIsLoadedInfo. Both landscape-flag checks go through the misspelled getter on DHApp. I want to rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one fact, and the old one would keep getting used.

A rename breaks every reference at compile time. So I have to update each reference along with the declaration. That covers this class, DHRewardAppContent, DHPromoteAppAward, and the PanelTests assertion. I'll search the whole project for any other use of the old spelling, including prefabs or serialized references, though a property getter probably isn't serialized. Behaviour shouldn't change at all. The existing PanelTests check, which compares the banner sprite to the image chosen by bInstalled, should still pass under the new name.